The signing accountant's auditor-title variables in letters (e.g. "CA auditeur") go stale when the accountant's professional grouping changes, because they only refresh on appellation changes. They should update immediately when the grouping is edited, so letters show the current title.

Right now this variable subscribes OnTextChanged to comptableSignataire.Personne.AppellationChanged in RegisterEventsComptableSignataire and unsubscribes it in UnregisterEventsComptableSignataire. Its own summary says the text is read from the professional grouping, so the subscription is tied to the wrong source. Changing RegroupementProfessionnel never raises TextChanged. Changing the appellation raises a refresh that is not needed. I'll subscribe to the accountant's RegroupementProfessionnelChanged instead of adding a second handler next to the appellation one, because the appellation plays no part in this text. The unregister side has to change in the same way, or swapping signataires would leave a dangling handler. The summary comment needs rewriting too.

The sibling variable has the same flaw, so it gets the same fix. That keeps the short and the full auditor variables consistent.

A test should set RegroupementProfessionnel from "CA" to "CPA" on the signing accountant. It should check that each variable fires TextChanged once and that both then read "CPA auditeur".